When a tutorial dialog event has no dialog id, or its id has no localisation sequence, the completion callback fires but the arena stays frozen and the tutorial stays stuck in its dialog state. A missing or broken dialog should end cleanly and leave play running.

Right now the tutorial manager handles a dialog with an empty `_dialogId` by logging "no dialog id set" and invoking `_onComplete`. It handles a missing or empty `_sequence` the same way, logging "no loca sequence found for {0}". Neither early return undoes what starting the dialog did. If `_pauseGame` is set, `Time.timeScale` stays at whatever pause value was applied, and `TutorialState` keeps its dialog value. The caller thinks the step is finished, but the game is paused and later tutorial logic probably sees a dialog as still open.

In both early returns I'll set `TutorialState` back to `ETutorialState.NONE` and restore `_prevTimeScale` when `_pauseGame` is true, before invoking the callback. That way anything the callback does sees a clean state. I'll give both paths the same cleanup.

For the test I'll start the arena, go to the player turn, call `ShowTutorialDialog("", ...)`, and assert three things: the callback ran synchronously, the time scale is back to 1, and the state is NONE. It expects 1 because the arena presumably runs at normal speed before the dialog opens.